When the day-one match schedule is calculated, the pause does not seem to be applied just once. Matches after the pause start are probably each pushed back by the pause length again, so the printed times drift further and further late. The pause should delay the schedule only once.

Beregn_NesteKamp adds the pause length from numericUpDown8 to TotMinutt once a computed time passes the pause start in textBox30. Nothing in that branch records that the pause has already been used. The day-two version, Beregn_NesteKampDag2, is documented as using the PauseDag2 flag to block a second addition. So day one probably adds the pause to every later match.

The smallest fix I see is to set PauseDag2 = true right where day one adds the pause, so both days share one flag. A separate day-one flag would need its own reset path, and I'd rather not add that. The surrounding condition probably already checks PauseDag2, but I still need to confirm that. Sharing the flag means it must be cleared again before day two starts, and also before day one is recalculated from scratch. The old comment says Beregn_Dag2Start resets it, but I still need to check that it does and when. I'll also update the Dag2 doc comment so it says the flag is shared with day one.

A test should check that on day one the first match past the pause start gets exactly one pause length added, and that later matches advance only by the normal interval. It should also check that day two still gets its pause once after day one has used the flag.